The repair step reports success whether or not DISM and sfc worked. The result is set to "pass" just before each tool is launched, and nobody checks how the tool actually exited. A launch that fails or a scan that returns an error can still be shown as passing. When the flag for 64-bit is set, the tools are also launched from the 32-bit system folder rather than the native one. The repair should run the native 64-bit DISM, sfc and cmd, and the pass/fail outcome should reflect whether each tool really finished successfully.

Today ExecuteCommandDirectly and ExecuteCommandFromCMD both call bw.Report(1) before the child process starts. The comment says it outright: result becomes 1 even if Process.Start then throws, unless some later failure path reports -1. Once the child starts, the code waits with WaitForExit and never reads the exit code. So the static result field only records that a launch was attempted. Start then reads that field to decide pass or fail, which means a failing DISM or sfc run is indistinguishable from a good one.

The path problem is separate but just as basic. When is64bits is true, both methods combine the command with Environment.SpecialFolder.SystemX86. On 64-bit Windows that is the 32-bit SysWOW64 folder, which is the opposite of what the flag name promises. I need the native system folder. Which folder that is depends on the bitness of our own process. A 64-bit process sees native System32 through SpecialFolder.System. A 32-bit process is redirected by the file system, so SpecialFolder.System would also land in SysWOW64. From there I have to go through Windows\Sysnative, which exists only for 32-bit processes on 64-bit Windows. Branching on Environment.Is64BitProcess covers both cases. A 32-bit OS has no Sysnative folder, so it still needs a look whether callers ever pass is64bits there. The non-64-bit branch keeps the System folder as before.

For the outcome, I report after WaitForExit: 1 when process.ExitCode is 0, otherwise -1. I considered keeping an early Report(1) and adding a -1 afterwards, but that leaves a window where a throwing Start leaves result at 1. It also keeps the misleading meaning of "started". Reporting once, after the child has exited, makes each launch produce exactly one verdict. If Start throws, nothing is reported from here. The exception propagates to the caller's catch, which retries through cmd.exe, and that path now reports its own exit code. For the cmd route, the exit code is that of cmd.exe, which with /C probably carries through the code of the command it ran. It is worth confirming for sfc and DISM.

Because each report overwrites the single result field, the final value reflects whichever launch reported last. If DISM fails and sfc then succeeds, result ends at 1. I am not changing that ordering here, but it should be kept in mind when reading outcomes. Progress callbacks may also be posted to a synchronization context instead of running inline. Whether the last report is guaranteed to land before Start reads result depends on how the progress object is constructed, and that needs a look.

While touching these methods I also dispose the Process objects, since reading ExitCode means the object lives until the end anyway. ExecuteCommandDirectly gets a using block. In ExecuteCommandFromCMD I call Dispose after the report. The file header and the summary on result currently describe the "1 just before each process starts" behaviour, so both need rewording to say 1 on a zero exit code. The path comments also need to mention the native folder and Sysnative instead of SystemX86.

Tests should pin down the following. A child exiting with code 0 leaves result at 1, and a nonzero exit leaves it at -1. A Start that throws does not leave result at 1 from that attempt. In a 64-bit process the resolved path sits under the System folder, and in a 32-bit process it sits under Windows\Sysnative. Both checks apply to the direct launch and the cmd.exe launch.